The spreadsheet-data accessor classes are full of casts that do nothing: a 16-bit text-table index is cast to int before it is looked up, record-count arithmetic is cast to int where it already is one, and the sheet-index comparisons carry extra conversions. This makes already repetitive code harder to read and review, and it probably feeds redundant-cast warnings. I want these classes, this icon-list one and its siblings, to read cleanly without the needless conversions. Every accessor must still return exactly the same value, and the loaded record data must be unchanged.

Each string accessor in this class reads a 16-bit field with memFunc.MEM_ReadUint16 at a fixed offset inside the record (for example +4 for the atlas name and +6 for the sprite name). It then casts the result to int and passes it to MEMORYTEXT_GetText. A ushort widens to int implicitly, and the explicit cast suggests the parameter is int. So the cast adds nothing. Every value from 0 to 65535 fits in an int with no sign change, and the rule that an index at or above the text table's count yields null works the same way.

In the load path, the BlockCopy length is written as (int)pRecordCount * pRecordSize. The cast binds only to pRecordCount, so the product is never converted. Nearby lines already use the same product uncast, in the byte array allocation and the MakeMAC call, so the operands already yield an int. Dropping the cast changes neither the copy length nor the data that MakeMAC receives. I am not touching the order of the copy and the MAC computation.

I could instead widen or narrow method signatures so that the types line up more exactly, for example by making MEMORYTEXT_GetText take a ushort. That would reach into every caller for no benefit. Removing the casts at the call sites keeps the public surface the same and is purely cosmetic. The same pattern repeats across the sibling data classes, so I will apply it there too so they stay uniform: the game-balance, event-trigger and boss-info classes, plus the others. In the boss-info class, the record-size multiplications and the sheet-count read also carry casts to drop. I need to check each one so that no signed/unsigned comparison changes meaning. For nSheetIndex, the code already guards nSheetIndex >= 0 before the comparison, and keeping the long on the sheet-count side preserves the comparison.

A test should load a known data file and confirm the outcome is identical before and after. Every string accessor should return the same text. An out-of-range index should still give null. The copied record bytes and the computed MAC should be the same.